Several test classes each carry their own private copy of the helper that checks a service answer succeeded and returns its data, and some also copy a name-list helper. Each class also builds a 系统管理员 administrator in its own way, so the roles differ between tests (some set a role group, this one does not). Tests should share one definition of each, so they stay consistent and are easier to maintain.

This test class has a private static Data that asserts result["success"] and returns result["data"]. Other test classes hold identical copies, and a few also copy Names. In J6_ShareCustomerChangeModulesAndCancel I make the sharer an admin by hand. I insert an AC_SysRoles row named 系统管理员 with only Name and a fresh code, then grant it. Elsewhere the admin role also carries RoleGroup '系统', so what "admin" means depends on which test class you are in. I'll move Data and Names into a public static Results class in the shared test support file and import it with using static, so existing call sites stay unchanged. I'll add People.Admin, which creates a 系统管理员 role with RoleGroup '系统', grants it and returns the person, so it can wrap People.Create() inline.

The local Data must go, or it would shadow the imported one and calls would keep using the private copy. The other test classes that define their own copies, and their own admin setup, need the same edit. The shared file then needs Xunit and System.Linq imports. J6 should still sign the sharer in as an admin, and the existing assertions should pin that down.